In two places in the CSP algorithm code, the object handed to `ImageProcDoneEvent` is a `BigResult` (the per-big-image result holding small results, AI detections and the small mark), yet the local variable holding it is named `smallResult`. Anyone reading the result-reporting paths is led to think a single small-image result is being sent, which confuses the big/small distinction this code depends on. The local should be named for what it actually holds. Nothing that is built or sent should change: same fields, same event arguments, same log output.

Two paths report a big-image result. One is the no-chips path, which reports at once with only mark and AI detections and involves no worker. The other runs under `locker1`, and its comment says the result goes to `SerialPortSvr`'s `HandleSizeResult`. Both create a `new BigResult()`, fill `SmallLst` from `GetSmallResult()`, `AIDetectInfos` from `GetAIDetects()` and `SmallMark` from the result's `SmallMark`, then pass it as the last argument of `ImageProcDoneEvent` along with `BigIndex`, `Pos` and `KeyTitle`. In both, the local is called `smallResult`, which clashes with its type and with the `SmallLst` collection it holds. It is a naming slip, not a behaviour bug.

I'll rename the local to `bigResult` in both blocks so it matches its type. Each declaration is scoped to its own block, so the rename stays local and touches nothing else in the file. I'm not changing how the object is built; pulling the shared construction into a helper would be a larger refactor than the confusion justifies. Other locals nearby, such as the `datasend` string from `GetSendStr(true)`, keep their names, and the `AppLog.Info` message stays the same.

The edge case to watch is variable shadowing. If either enclosing scope already declares something called `bigResult`, the compiler will reject the rename, so I need to check that in both places. Nothing else should need to change, because the event signature and field assignments stay as they are. No new test is needed beyond making sure the build passes. An existing test, if there is one, should still confirm that `ImageProcDoneEvent` receives a `BigResult` with the same `SmallLst`, `AIDetectInfos` and `SmallMark` on both paths.